The fill bar's forced fill and forced drain run at a speed that depends on the frame rate. They only match the configured per-second speed at 60 fps. Also, once the bar is already full, the forced-fill state never clears. The bar should move at its set speed per real second on any frame rate, and a forced fill that finds the bar full should end.

Right now, when forceFill or forceZero is set, each frame adds or subtracts fillSpeedParSecond / 60 from frontSprite.fillAmount. That assumes exactly 60 frames per second. At 30 fps the bar moves half as fast, and at 144 fps more than twice as fast. Scaling by Time.deltaTime makes the step proportional to real elapsed time, so fillSpeedParSecond means what its name says. I'm keeping the existing clamping checks at >= 1 and <= 0 as they are.

There is a second issue. If forceFill is set while fillAmount is already 1, the inner branch never runs. Fill() is never reached and forceFill stays true forever. Adding an else that clears forceFill lets the state end.

Other files probably set these flags or rely on the old 60 fps assumption, so those still need a look. A test should check that draining or filling at different frame rates takes about 1 / fillSpeedParSecond seconds. It should also check that forcing a fill on a full bar leaves forceFill false on the next update.